The database provider does not do what its API suggests. DatabasePath always returns null, whatever path was given. DatabasCreate runs nothing and returns null. The slow-query and long-lock thresholds never reach the helper, and setting LongQueryed or LongLocked has no effect.

Callers need the real path, a working way to create a database from SQL, and slow-operation reports. Without these, the provider cannot be used to set up or watch a database.

Right now the constructor builds its SQLiteHelper from only dbPath, dbPassword and logEnabled. The longQueryTime and longLockerTime values the constructor has in scope are dropped, and nothing links the helper's callbacks to the provider's public LongQueryed and LongLocked delegates. DatabasePath is hardwired to null, and the static DatabasCreate ignores its arguments.

I will pass both thresholds into the helper. Then I set the helper's LongQueryed and LongLocked to small lambdas that call the provider's delegates through ?.Invoke. I could copy the delegates across once, but callers set them after construction, so a one-time copy would capture null. The lambdas read the current value at each call, and an unset delegate is simply skipped.

DatabasePath will return DbHelper.DatabasePath. DatabasCreate opens a throwaway helper, runs the SQL with ExecuteNonQuery, disposes the helper in a finally so a failing statement still releases the file, and returns its DatabasePath. Reading DatabasePath after Dispose probably works, but I still need to check that. The header comment also needs updating.

Tests should check four things:
- DatabasePath matches the path the helper resolves.
- DatabasCreate produces a database containing the created schema.
- A slow operation fires a delegate that was assigned after construction.
- Leaving both delegates unset raises no exception.